In the player info breakdown in UIManager, the passive bonus part of the HP, attack and defence lines is right on screen, but the code behind it is misleading. The local values have names that suggest they feed crit/miss or a shared armour-and-HP bonus, and the comment claims ND 30 raises both HP and armour by 10%. The armour figure actually follows a different rate. Anyone who edits or balances these stats later will be misled. The names and comment should describe what each value really does. What players see must not change.

PlayerInofPlus builds the detailed stat text shown in playerInfoPlusTMP. It computes three passive percentages from the player's skill points. The first is ND divided by 3. The second is NY divided by 2. The third is ND divided by 5. Each one goes into the "被动" segment of one line: the first scales luo_HP on the HP line, the second scales luo_Damage on the attack line, and the third scales luo_Amor on the defence line. That mapping is what actually happens, and nothing about it looks like a bug.

The trouble is the labels. The first value is called luoZD_AmorHPP, as if it covered both armour and HP, but it only drives HP. The third is called luoZD_CirtMissP, which points to crit and miss, yet it is only used for armour. The crit line below does not use it at all. The damage value carries a stray "HPP" suffix. The comment above matches the wrong names rather than the code: it says ND 30 gives HP and armour +10%. With ND/5 on armour, ND 30 gives 6%, not 10%.

The comment hints at another fix: change the armour rate to ND/3 so it matches the text. I don't want to do that here. This method only displays a breakdown. The real stat is probably calculated somewhere else, and player.Amor is read directly for the total. If I changed only the display rate, the passive segment would stop matching the shown total. Which rate is intended is a balancing question that needs checking against wherever the actual armour stat is computed. Until then, the honest fix is to keep the arithmetic and make the names and comment describe it. So I'll give each variable a name for the stat it scales: one for HP, one for damage, one for armour. I'll reword the comment to say ND 30 gives HP +10% and armour +6%, and NY 20 gives attack +10%. Those numbers follow directly from the divisors.

The scope is small. All three are locals declared and used only inside PlayerInofPlus, so renaming them touches nothing outside the method. The three string concatenations that read them need the new names. The jue-xue, nian-yi and speed values keep their names and formulas, and the speed comment is already accurate. I'll leave the crit and miss lines alone, since they never read the misnamed value.

On edge cases, the divisions use float literals, so skill point values that don't divide evenly still give fractional percentages rather than being truncated. Zero skill points give a zero passive segment. ToString("f1") formatting and the colour tags stay byte-for-byte the same.

A test should pin down that the rendered text is unchanged. With ND 30, NY 20 and known base values, the HP passive segment should be 10% of luo_HP, the attack segment 10% of luo_Damage, and the defence segment 6% of luo_Amor. The crit line should be unaffected by ND. That guards against someone later "fixing" the armour rate to match an old comment without a deliberate balance decision.